The message list dialog forgets its size. After a user resizes the errors/compiler output list and closes it, the next list dialog should open at that same size and place. It should not snap back to a layout-computed size. Selecting an item and clicking the first button must still return that selection.

Right now the setup code measures the button widths. It then applies the saved rectForm location and size when Utilities.RectInView says the rectangle is visible, and only after that calls ConfigureDialog(False). ConfigureDialog probably lays out the controls and sizes the form around its content. So it runs after the restore and overrides the size the user kept, and the dialog comes back at a computed size rather than the remembered one. The fix is to do the layout first and apply the saved Location and Size last. The resize that follows then fits the list to the kept size. This is simpler than teaching ConfigureDialog to respect rectForm. When rectForm is not in view, nothing changes and the layout's own size stands.

A test should open a list, enlarge the form, select index 1 and click btn1. It should check that the selection comes back as {1}. Then it should open a second dialog through MultiLineMsg and assert that the shown size equals rectForm.Size.